The property names on ScriptStep no longer say what they mean. IsBlocking really marks steps that touch a large table, Warning is really a free-form note, and NeedsDelimiter really marks a statement body such as a procedure or trigger. The names should say what they mean, and the SyncScript that builds on them must behave exactly as it does now.

SyncScript reads all three of the renamed ScriptStep properties. BlockingSteps filters SafeSteps by IsBlocking. The script builder switches to `DELIMITER $$` when a step has NeedsDelimiter and no alternate delimiter is open, and switches back to `DELIMITER ;` in the opposite case. It ends each statement with AlternateDelimiter or ";" according to that same flag, and writes the step's Warning as a `--` comment when HasWarning is true. The record's parameters are being renamed to InvolvesLargeTable, Note and IsStatementBody, and HasWarning now checks Note. So each of these reads has to follow the new name.

I only rename here. The public names BlockingSteps and HasWarning stay the same, so callers of SyncScript are unaffected. Any code that builds ScriptStep with named arguments, or reads the old properties, probably needs the same update, and I still need to search the rest of the solution for it. A test should check that the emitted script is identical to before. It should cover a mix of normal and statement-body steps, the DELIMITER switches in both directions, the note comment, and which steps BlockingSteps returns.